When auto-rotate runs on a multi-page document, every page gets turned by one single angle. That is the angle the tesseract command line reports for the file as a whole. A scan that mixes sideways and upright pages comes out with some pages still wrong. Each page should be detected and turned upright on its own. A failed rotation should be logged, and the OCR helper should keep serving instead of dying.

Today Rotate in the OCR helper starts the tesseract executable with "--psm 0" on the source file and reads its stdout. It pulls the first "Rotate: (\d+)" match out with a regex and applies that one RotateCommand to the whole copy with a null page list. So there is one angle per file, and it probably only reflects the first page. I'll drop the external process. Instead I'll open the in-process Tesseract5Engine from the seeded LanguagePackStore and call GetUprightAngle on each frame up to GetPageCount. Then I group the page indices by angle, skip angle 0, and run one ProcessFile per distinct angle with that group's page array. That avoids re-encoding the file once per page. It also means no ProcessFile runs when every page is already upright. The whole body goes inside a try/catch that logs through Diag.Error, so a bad file doesn't take down the pipe loop.

The existing test only used a single PNG, so it can't catch this. I'll rewrite it to build a two-frame TIFF: frame 0 turned 90 degrees, frame 1 upright. Then I run AutoRotate and assert that "Invoice" is read at (100, 70) on both frames. That pins down that each page gets its own angle and that the already-upright page is left alone.